The sale invoice test for frmSaleMst does not enter an invoice the way a user normally would. It types the rate (50 and 25) and the S-GST and C-GST percentages (2.5 each) into every grid line by hand. So it never checks that picking an item fills in that item's sale rate and its GST rates. I want the test to set up items that carry their own sale rate and GST5 tax class, then enter only the item and the quantity. The same totals and journal must still come out, so the automatic fill-in is covered by the test.

Right now the test creates two bare items in ItemMst with only an ItemName. For each line it types the item, the quantity, the rate, the rate-applies-on column and both GST percentages into grdPurc. That reaches the expected 600 + 15 + 15 = 630 in SaleMst and the matching journal. But every value the screen might look up itself is supplied by the keyboard. If item selection stopped filling ColRate, ColSGstPer or ColCGstPer, the test would still pass.

The fix is to give the items real master data. Each insert becomes an insert-select from GstMst for the row named GST5, with SaleRate 50 for the first item and 25 for the second. I also add a short comment saying both items are GST5, the GST master's rate, valid from 2017. I keep the two inserts separate rather than one multi-row VALUES, because each needs its GstId from the select. The existing Max(ItemId) lookups by name still work unchanged.

In the grid loop I drop the rate and the two percentage columns from each line's data and from the typing. What remains is the item, the quantity, and ColRateApp set to the Qty header. I still enter ColRateApp, because I can't be sure the item carries that setting, and the amount depends on it.

Edge cases need a look. The insert-select adds nothing if no GstMst row is called GST5. Then nItemId would come back null and the test would fail in an unclear way. So I should confirm that the test database seeds GST5 with S-GST and C-GST at 2.5 % each. Its validity date must also cover the invoice date the test types in, since the comment ties the rate to 2017. Probably the screen picks the GST rate by date. If so, an invoice dated before the rate starts would leave the percentages empty.

The assertions stay as they are. SaleMst must total 630, SaleDet must hold the two lines, and the party is debited and the book credited 630, with each tax moved from the book to its GST account under VAT_AC_EFFECT. Those checks now prove the rate and GST came from the item master. I also update the summary comment to say the item brings its sale rate and GST5 rather than having them typed.